The image-generation service still refers to the language type by the old `Genexus.Common.Objects` namespace, and its using list still carries directives it no longer needs. Other files are moving the same references to `Jalnora.Elderen.Common.Objects`. This file should follow, so that it builds against the current `Jalnora.Elderen` types. It should also drop the imports it does not need, so the code stays consistent with the rest of the codebase.

In the image loop, the service deconstructs the result of GetImageDescriptors into an ImageItemDescriptor, a KBObject, and a language. The language is fully qualified as Genexus.Common.Objects.Language. The same method already uses `Language` unqualified inside the optionAssignations tuple. With Jalnora.Elderen.Common.Objects.Translations among the usings, that short name probably resolves to the Elderen type. The fully qualified Genexus name is therefore the odd one out. Once the Genexus namespace goes away, it will fail to compile. Other files in the same effort swap Genexus.Common.Objects.* for Jalnora.Elderen.Common.Objects.* the same way. I'll match that pattern by writing the fully qualified Jalnora.Elderen.Common.Objects.Language, not shortening it to `Language`. The explicit name makes the intended type unambiguous next to Translations.

While I'm in the file, I'll remove `using Jalnora.Architecture.Common.Utilities` and `using Jalnora.Packages.Generators.Build`. Nothing here should depend on them any more, though I still need to confirm that by building. The key check is that the deconstructed type matches what GetImageDescriptors actually yields, so its return signature probably needs the same namespace change. There's no behaviour change. A build, plus the existing image-generation tests producing the same language and theme folders, covers it.